The cost-center results report no longer matches the per-center result it reads from, so the form doesn't build. Each center's column header and its entry in the report summary should show the center's name again, as they did before.

Today FrmResultadosCentro reads `c.Centro` from each item in `r.Centros` in two places. The first builds the per-center column names through `UnicoColumna`. The second is `ResumenDe`, which joins "name: net profit" pairs with " · ". The per-center type probably exposes its display name as `Nombre` now, so `Centro` no longer resolves. Other forms in the same batch are being moved to renamed members in the same way, such as `Clave` and `Modo`. I could add a `Centro` alias on that type instead, but that would leave two names for one value. Pointing both uses at `Nombre` is smaller and keeps a single source. Before switching, I should still check that `Nombre` really is the human-readable name and not an ID.

Nothing else in the form changes. Homonymous stores still go through `UnicoColumna`, so duplicate names get disambiguated. The "Total de la empresa" column and the empty-report path are untouched. A test should check three things. The column headers should match the center names in order, with unique suffixes for duplicates. The total column should come last. The summary should read each center's name followed by its `UtilidadNeta` in C2 format, joined by " · ".